The table-list tree code in the ODBC scheme namespace uses terse or unclear local variable names: `sd`, `tt`, and `ttt` in the table list. Related classes have the same kind of names (`p`, `timeParser`, `conn1`, `systemTabs`, `DataType`). In the table list, the names `tt` and `ttt` sit close together and read almost the same, so the code is harder to follow and easy to misread during maintenance. The locals should get descriptive names that say what they hold. The code should behave exactly as it does now.

In the method that builds the table list's children, the scheme definition is held in `sd`, and the type definition looked up from `Parser.Type` is held in `tt`. The method walks `tt.TabTrls` and adds each definition that can handle the connection. If `sd.SchemaType` equals `tt`, it also adds one child for each in-schema type, using a parser whose DatabaseObject is cleared. Further down there are two near-identical blocks. Each one enumerates a `TableListTrl` for the schema and loops with `TableTrl ttt` to find the entry whose Name matches `tableName`. The behaviour is fine; the names are the problem. `tt` and `ttt` differ by one letter but hold unrelated things, a type definition and a table node.

I am renaming them as follows: `sd` becomes `schemeDefinition`, `tt` becomes `type`, and `ttt` becomes `tableTrl` in both lookup loops. I am keeping `def` as the loop variable. It is used in both foreach loops, and each is scoped to its own loop. `type` is a legal C# identifier and does not clash with the `Type` property reached through `Parser.Type`. Writing it as `typeDefinition` would be more explicit, but `type` matches the short style of the surrounding code.

The two duplicated lookup blocks could be pulled out into a helper. That would change the structure, not just the names, so I am leaving it for a separate, deliberate change. The same naming cleanup goes into the sibling classes alongside this one. In the synonym list, `timeParser` becomes `parser`. In the schema list, `p` becomes `parser`. In the table list, `conn1` becomes `conn`. In the view list, `systemTabs` becomes `includeSystemTables`. In the column list, `DataType` becomes `dataType`. Each new name must not shadow or clash with something already in scope in its method; that still needs a check in each file.

Because every rename is local, the compiler catches any reference I miss. There is no new behaviour to test. The existing tree-building tests, if there are any, should pass unchanged: the set of children for a schema-type node, the match on table name in both lookup paths, and the schema list's ordering, where the Vertica projection entry reuses the last Type that was set.